The order-type enum in Puzzle.Predefine.Enum.Services.Order lacks the spellings that the order service (026) and 003 use for its members, such as Market, Limit, StopLimit, TrailingStop and None. Code written against those names does not compile. Each of those spellings should resolve to the matching existing order type, so all callers share one meaning.

Today the enum ends at TMARKET, which is pinned to 27, and TLIMIT, which takes the next value. Callers in 026 and 003 refer to the same order types under other names: Market, Limit or Limited, STOP_MARKET, STOP_LIMIT, HitOffer, Join, and None, Default, NoneOrder or Unknow for the empty case. I could add new members with fresh values, but then two numbers would mean the same order type, and switches or stored values would split. So each spelling becomes an alias set equal to the existing member, the way the sibling enums for time-in-force, order status and action are being handled.

The aliases have to come after TLIMIT. Because each one has an explicit initializer, nothing shifts TLIMIT's value. Aliases do not change any existing values, but Enum.GetName and ToString may return an alias for a shared value, so any code that prints or parses names probably needs a check. A test should pin that each alias equals its target, for example StopLimit equals STOPLIMIT and None equals Undefined, and that TLIMIT still follows 27.